Tidy up a few clipboard and print methods in ElectronDekuBridge. Some of them store an awaited result in a local only to return it on the next line. One signature spells out Boolean where the rest of the class uses bool. Behaviour must stay exactly the same.

In the clipboard section, the all-formats setter awaits `_clipboardService.SetAllFormatsAsync(text, html, formatId, data)` into a local `success` and then returns it. `HasFilesInClipboardAsync` does the same with `hasFiles`. Neither local is logged, checked or changed, so returning the awaited call directly gives the same result. In the setter it also keeps the await inside the existing try, so the catch still sees any exception from the service. I keep the `await` rather than returning the task itself. Dropping it would move the exception past that try/catch, which would change the error handling.

`PrintNotesAsync` is declared as returning `Task<Boolean>`. That is the same type as `Task<bool>`, so switching to the keyword changes nothing for callers or for the interface it implements. It only makes the signature consistent. No other file needs to change. Existing tests on these methods, if there are any, should still pass unchanged. The one check worth making is that a service exception in the setter still reaches its catch.